The interactive console has two problems. A "click" while the pointer is still held does not register as a fresh press on the named UI element. The status line also crashes on any snake whose head does not exist yet, which happens on the frame right after a scene loads. A click should act as a clean press, and status should print safely at any time.

Today the "click" command moves Engine.mousePosition onto the target's RectTransform, sets mouseHeld to true and runs one frame. If the pointer is already down, for example after a drag, no release happens in between. The game then sees a held pointer jumping onto the button instead of a new press, so the UI probably never gets a press there. The fix is to lift first, in place. If mouseHeld is set, I clear it and run a single frame at the current position before moving. This is the same as Play.Click, which calls Wait(1) first when the pointer is held.

Status() calls GetHeadTransform().position for the player and every rival. A snake's head is only built in its Start, which runs the frame after a load, so printing status at that point throws NullReferenceException. I would rather not duplicate the readiness check here, so I wrap the lookup in a small helper. The helper catches that exception and prints "(not started)". A test should check that status right after a load prints this text, and that a click during a held drag still triggers the button.